When WebRequest sends parameters as a form POST, the custom headers it has built are dropped, and only the GET path (no parameters) carries them. Cloud-save uploads and other form requests need those same headers, so the request must send both the form fields and the headers.

Today WebRequest builds postHeader and uses it only when mParams is empty. In that case it calls new WWW(mUrl, null, postHeader), so a GET goes out with the headers. When there are parameters, it fills a WWWForm and calls new WWW(mUrl, form), and that overload never sees postHeader. So any header set on the request disappears from POSTs. That probably explains why form-based calls, such as the cloud save, behave differently from GET ones.

I will keep the WWWForm for encoding the fields and switch to the overload that takes form.data plus a header dictionary. I can't just pass postHeader as it is, because the form's own headers, above all its Content-Type, would be lost. So I copy form.headers into postHeader first. The form's values then win over any custom header with the same key. The callback handling stays as it is. A test should check that a POST with fields reaches the server carrying both the custom headers and a usable form body.